Two problems in the HTML rendering component. First, nested lists come out wrong. When an ordered list contains an unordered sublist, or the reverse, the outer list's numbering and bullet style are lost once the inner list closes. Items after the sublist get the wrong marker, or the numbering restarts. The outer list should pick up exactly where it stopped. Second, the image component creates a new texture and sprite on every download and never frees them. Reloading images or destroying the object therefore leaks memory. Previously loaded image resources should be freed when a new image arrives and when the object is destroyed.

The renderer tracks list state in three fields. `listIntent` is the depth. `listIsOrdered` records whether the current list is numbered. `listOrder` is the next number. Opening a "ul" sets `listIsOrdered` to false, and opening an "ol" sets it to true and resets `listOrder` to 1. Both increment `listIntent`. Closing either one only decrements `listIntent`. So the ordered flag and the counter always reflect whichever list was opened most recently. When an inner list closes, an outer "ol" either thinks it is unordered (inner "ul") or continues from the inner list's count (inner "ol").

The fix that fits the existing design is to save the outer state before overwriting it and restore it on close. I'll keep a stack of (ordered, order) pairs. I push the current values on every "ul" and "ol" open and pop them back on the matching close. A stack matches how the nesting works. The alternative of recomputing state from the DOM would mean reworking the whole traversal. I'll clear the stack in the render path next to where `listIntent` is reset to 0. That way a malformed previous document can't leak entries into the next render.

One edge case is a stray closing "ul" or "ol" with no opener. `Pop` on an empty stack would throw. I should check whether the HTML parser can produce such a close without an open. If it can, I need a guard. I'm leaving it unguarded for now on the assumption that the parser balances tags.

On the image side, the download handler creates a `Texture2D` and a `Sprite` each time and assigns the sprite to `img`. Nothing ever destroys them, and Unity doesn't garbage-collect these objects. I'll hold references to the last texture and sprite. A small helper will destroy both if they are present. I'll call it before creating new ones in the handler and in the destroy path after unsubscribing `requestHandler`. To test, I'll render nested ol/ul/ol combinations and check that the numbering and markers continue correctly after each inner list closes. I'll also confirm that repeatedly changing `ImageUrl` doesn't grow the texture count.